When the menu's project titles and keywords are localized, a language with no entry of its own (for example "de") gets no title or keyword at all; it is left with whatever was there before. For "", "en" or "hu", an unrelated first entry can be picked instead of the proper one. An exact match on the requested language should win. Otherwise it should fall back to "", then "en", then "hu", so menus always show the most fitting available text.

Today SetTitle and SetKeyword loop over allowedLangIds { "", "en", "hu" } but never compare an entry's id with allowedLangIds[i]. The condition is "entry id equals langId, or allowedLangIds[i] equals langId". For a non-default language such as "de", the second clause is never true, so only an exact "de" match works and there is no fallback. When langId is one of the defaults, the exact-match clause is tried first on each pass. Once the pass for that same value comes round, though, the second clause is true for every entry, so the first entry is taken whatever its id. With "en" requested and no "en" entry present, that can be a "" or "hu" label.

I'll put langId at the front of the preference list and match each entry's id only against the current preference. That gives exact match first, then "", "en", "hu", and no match leaves title or keyword untouched. The sub-category code uses a separate exact-match loop before the default loop, which gives the same order. Folding langId into the array is shorter, and a duplicate when langId is already a default only repeats a search that has already failed. RenderPlayerMenuMainCategoryData has the same bug and gets the same fix, and both doc comments should describe the new order. Tests should cover these cases: "de" with only en/hu entries picks en; "de" with a de entry picks it; "en" with only "" and hu entries picks ""; no matching entry leaves the value unchanged; an empty array changes nothing. A keyword match should still rebuild keywordList through SplitKeyword.